When Load is given content that is not a valid page, the content is stored and persisted anyway, and the refresh indicator stops. The error only appears later, on the UI thread. Invalid content should be rejected to the caller, and the previously stored content should stay.

Right now Load with a non-empty argument assigns htmlContent, calls SavePlugins and clears IsRefreshing before anything checks the JSON. Deserialization first happens inside Device.BeginInvokeOnMainThread, so a bad payload throws on the UI thread where no caller can catch it. By then the broken content is already persisted, and every later empty-argument Load re-renders it and throws again. The fix is to deserialize to HtmlPage up front, before any assignment. Then the exception reaches the caller and htmlContent, the saved plugins and the refresh state stay untouched. I'm not wrapping the UI-thread render in a try/catch, because that would hide the failure rather than tell the caller.

The JSON is parsed twice, but this keeps the render path unchanged. An empty argument still only re-renders. The other pages now show errors in popups, so callers of Load probably need a look too, since they may now see exceptions. A test should pass invalid JSON and check three things: Load throws, the stored content and render are unchanged, and IsRefreshing stays as it was.